Call sites refer to the members of InnovatorDataType under many different, overlapping names, such as DbTypeStructured, AdStructured, Table, idtItem, adGUID and IDT_ID. Code that reads or builds command parameters should use one consistent member set for structured and undefined types, so mapping to SqlCommand parameters stays predictable.

The SqlCommand setup loop walks the Parameters collection. It turns a null value into DBNull.Value unless the type is structured. An undefined type goes through AddWithValue with type inference. A structured type goes through AddWithValue and then gets SqlDbType.Structured. The logic is sound; the problem is that it keys on DbTypeStructured and DbTypeUndefined, while other callers pass aliases like AdStructured or Table for the same meaning. I will switch these comparisons to the consolidated members, structured_ and undefined, so that every caller and this loop agree on one name per meaning.

The branching itself stays as it is. A null structured value is still passed through rather than replaced by DBNull, and structured still sets SqlDbType.Structured after AddWithValue. The InnovatorDBCommandParameter constructors check the same member, so they must change together with this loop. Other renamed call sites probably still need a look, because several distinct old names now map onto one member. A test should check three things: a null structured parameter keeps its null value with SqlDbType.Structured, a null typed parameter becomes DBNull, and an undefined parameter relies on inference.